The RestoreDialog source and many sibling files in the EasyStart UI import namespaces they never use. Several of these are backup/restore and SBU namespaces. The unused imports hide the file's real dependencies and tie the UI to assemblies it doesn't need. They should be cleaned out without changing behaviour.

RestoreDialog's using block currently pulls in CalleVex.BackupRestore.SBU, the two Common.Interfaces.BackupRestore namespaces, CalleVex.Common.Utility, and two short relative imports, Common and Common.Fonts. Inside the CalleVex.UI namespace those relative ones probably resolve to CalleVex.UI.Common and a fonts namespace. My reading is that nothing in the class body refers to a type from any of these. I'll drop them and keep the ProgressChangedEventArgs alias, since it stops that name from clashing with the System.ComponentModel version.

The same dead imports turn up across the EasyStart, MDGTransfer and dialog files, so I'll sweep them together. In one file a PhotoInfo import turns into a using static, because a nested member is still needed. The real risk is an import that only satisfies an extension method or a XAML code-behind reference. The check is that the solution builds with no new errors or ambiguities, and after that I'll still need to look at whether the project references to the SBU assemblies can go.